The logo and loading-screen script still leans on the Boo runtime. It builds its download-progress label through runtime helper calls. It is also full of redundant casts, such as enabling a component through a cast to Behaviour or wrapping float comparisons in a bool cast. The result is hard to read and keeps a dependency on an extra runtime library that the rest of the scripts are dropping. I want this script to read as ordinary C# with no reference to that runtime. The logo fade timing, the loading flow and the exact label text must all behave as they do now.

Right now the script imports Boo.Lang.Runtime. It toggles its UI pieces with expressions like ((Behaviour) LoadingScreenText).enabled. It guards the fade and loading logic with forms like !((bool) (Timer >= 2)). The download label in UpdateLoadingText is built by nesting RuntimeServices.op_Addition four deep. Nothing here is functionally broken. The problem is that the code carries the runtime library and a lot of noise that hides what it actually does.

The casts to Behaviour look redundant. The fields are probably typed as components that already derive from Behaviour, so I can set enabled on them directly. I should confirm each declared field type before dropping the casts. The bool casts around comparisons are pure no-ops, since a float comparison already yields a bool.

For the comparisons, I will strip only the cast and keep the negated shape, !(Timer >= 2), rather than rewriting it as Timer < 2. A rewrite like that is usually equivalent, but it differs when a value is NaN. I don't want to reason about whether Timer, LoadingTimer or prog can ever be NaN. The timing rules stay exactly the same: fade the LORNETIALogo in for the first 2 seconds, fade it out until 5 seconds, then call Finish. StartAssetCheck still runs only while LoadingTimer is not at or below zero.

The string building becomes plain concatenation: the localized "!!DOMO_MAIN_DOWNLOADING" text, then asset_name, a space, prog.ToString("##"), and "%". The checking branch becomes "!!DOMO_MAIN_cHECKING" plus asset_name. I keep the odd key casing exactly as it is, because it is a lookup key. Two details need care. First, the old code cast prog to float before formatting. Dropping that cast is only harmless if prog is already declared as a float, so I'll check its declaration. If it were an integer type, the "##" output could differ from the float formatting. Second, C# string concatenation treats a null asset_name as empty. The runtime helper probably does the same, but that is worth a glance. The existing comment about "##" printing no digits at zero still holds: at 0% the label ends in just "%".

Other scripts are getting the same cleanup, with explicit UnityEngine.Object null comparisons, Extensions.get_length and similar forms replaced by their plain equivalents. Once every file stops importing Boo.Lang.Runtime and UnityScript.Lang, the project may be able to drop those assemblies entirely. I still need to check whether anything else references them before removing them.

A test should pin down the label text at a few progress values. At 0 it should end in the bare "%". A mid value like 42 should show "42%". At 100 or above it should switch to the checking message. The test should also pin the fade: alpha rises during the first 2 seconds, falls until 5, and Finish fires after that. Finish should turn on the tip object, the loading text and the background, and set Load. Finally, Start should leave the loading text and background disabled and the error object inactive.